Cancelling a web order through the Sales web-orders proxy, when its service client was never built, probably does not report the same "FAILED" status that callers compare against, unlike the Sales allocation summary. It should report exactly "FAILED", so callers can detect the failure reliably.

The existing test runs work in a separate AppDomain where the client behind the proxies is never built. It then reads back the values that domain stored. For Status, it expects "FAILED" with a System.NullReferenceException. For SalesStatus, it expects "FAILED" from clsAllocation.AllocationProcessSummaryOutOrdersR1V14, whose catch also met the missing client. clsWebOrders.CancelWebOrdersR1V1 sits in the same Sales proxy family, but nothing checks what it reports on that path. I suspect its catch sets a status other than the exact "FAILED" callers compare against. That proxy code still needs a look and probably a fix so the status is "FAILED".

I will extend the same AppDomain body rather than write a new fixture. I call CancelWebOrdersR1V1 with a dummy order id "W1" on a clsWebOrders built from the same StringInfo("FSL0250R1V1"). I store its status as WebOrderStatus and assert it equals "FAILED" next to SalesStatus. The assertion should pin down the exact string, because callers compare it literally. The related gateway-update check in the server tests covers the success side, where a successful update reports "SUCCESS".